The customer list shows rows without their contacts, so anyone viewing the list has to open each customer to see who to reach. Each list item should carry the customer's contacts, filled in the same way they are when a single customer is loaded.

The list method picks one of two views, either _customerListNoEquipmentsViewRepository or _customerListViewRepository, depending on useCustomerViewNoEquipments. It then maps each VCustomerList row straight to a CustomerListItemModel, so Contacts is never set. The single-customer path probably gets contacts through WithLists, which fills a Customer's collections from a Kunde entity. I would rather reuse that helper than write a second contact query just for the list. So for each row I convert it with row.ToKunde(), pass that to WithLists along with a fresh Customer, and copy the resulting Contacts into the item.

I still need to check a few things. Does ToKunde exist on the view row and carry enough data for WithLists to find contacts? The no-equipments view returns rows typed as VCustomerList, so it goes through the same path and needs checking too. Calling WithLists once per row may mean one query per customer on long lists, and that cost is worth measuring. The change to the enum, where DateSlutt and DateTrav now alias EndDay and StartDay, belongs to the same batch and should not affect this method. A test should load a list containing a customer with known contacts and a customer with none, and confirm that each item's Contacts matches what GetCustomer returns for that customer.